In floor build mode, stopping and restarting a floor selection quickly can leave two selection loops running at once. They fight over the tile selector and over the shared lists of selected and removed tiles. The wall build tool has the same problem. Only one selection should ever be active, and a new selection should begin from a clean state.

Separately, restoring previously removed floor tiles updates the cost with the wrong skin. All restored tiles are charged to the currently chosen skin, so the displayed cost drifts from what is actually placed.

The start-selection path sets `_selecting` to true and fires `SelectionTask().Forget()`. That loop runs `while (_selecting)` and only cleans up after it exits: it stops the tile selector and clears `_floorTilesSelected` and `_floorTilesRemoved`. If selection stops and restarts before the old loop reaches its next check, `_selecting` is true again. The old loop keeps going and a second loop starts beside it. Both loops drive `_floorTileSelector`, and whichever exits first wipes the shared lists under the other.

I'll add a version number that increments on every start. Each loop captures the version and exits once it no longer matches, so a stale loop ends even though `_selecting` is true again. That alone isn't enough, because the stale loop's cleanup could still run after the new loop begins. So I'll also add a running flag: a new loop yields until the previous loop finishes its cleanup, and cleanup clears the flag at the very end. If there are several rapid restarts, the intermediate loops wake up, fail the version check at once, clean up and release the flag, and only the newest loop survives. Whether anything in the start path touches the selector before the loop starts still needs a look. The wall tool has the same structure and gets the identical fix.

In the restore branch, the code refunds the previous tile's skin per tile. It then makes one un-awaited `ChangeFloorSkinQuantity(_floorSkin, floorTilesRestoredCount)` call, which charges everything to the current tool skin. I'll charge `addedFloorTile.FloorSkin` per tile and await it, like the refund.

Tests should cover two things. First, stop and start within one frame, then confirm only one loop updates the selector and the lists stay intact. Second, restore tiles of mixed skins and confirm each skin's quantity is adjusted correctly.